When a user types a subject or message containing '&', '#' or '%' in the mail panel, the mailto link breaks. The body gets cut at '&' or '#', and '%' is misread as an escape. These characters should reach the mail client exactly as typed.

Right now the replacement method in TDMainInfoMailPanel walks the string and percent-encodes only characters for which Char.IsWhiteSpace is true. Everything else is copied through unchanged. That keeps line breaks working as %0D%0A. But an '&' in the subject ends the subject parameter and starts a bogus one, and a '#' starts a fragment. A literal '%' followed by hex-looking text gets decoded as an escape. The fix is to send '&', '#' and '%' down the same "%" + hex branch the whitespace already uses. That gives %26, %23 and %25. A general URL-encoding helper would also touch characters like '?' or non-ASCII text that work today, so I keep the change narrow.

The sibling GetNormalizeString in another file does the same job. It gets the same three characters, and its doc comment needs to stop saying they pass through. I'm also updating the summary here. For a test, the shell mailto test should type "Q&A" and expect body=Q%26A.